The carry-over controller actions are hard to read because their local names say nothing or mislead. The result objects are called bd and bb. The posted "value" field is stored in a variable named carrydate, even though a separate date variable already holds the carry date. The room count is held in GetCountOfhouseType. Other controllers have similar throwaway names. The goal is names that say what each value holds, so the next person can follow the carry-over flow without guessing. The endpoints and their JSON responses must behave exactly as they do today.

CarrryDataMethod builds a Result with Flag false. It reads areacode, carrydate, value and nochargevalue from the form, passes them to CommonBll.IBLLCarriedData.ByidCarriedData, and serialises the Result. GetCarryCount reads the area and date, calls Get_roomCount, and returns totalCount as an int. On an exception it returns the Result with Flag false. The logic is fine; the names are the problem. Calling the "value" field carrydate next to a real date variable is especially misleading. GetCarryCount reports a total room count, and the caller probably steps through rooms one at a time, so I'll call it roomIndex. The count becomes roomCount, and both Result locals become result.

I'm deliberately leaving alone anything outside the method bodies. The action names, including the misspelled CarrryDataMethod, and the form keys areacode, carrydate, value and nochargevalue are probably what the front-end posts to. Renaming them would break callers for no gain. The JSON shape stays the same too: the serialised Result still carries Flag, and the anonymous object still uses totalCount. In GetCarryCount, result is declared before the try, so the catch block can still return it. I'm applying the same kind of cleanup in the other controllers: owjo_code, owne_code and room_code instead of the mismatched and result_-prefixed variants, imageRoomName, nextMonth and separator in the report month roll-over, and descriptive names for the fee-detail table and row.

Since nothing should change at runtime, a test should check the wire contract. For a given form, CarrryDataMethod should return the same Flag JSON as before. GetCarryCount should return the same totalCount, and should return a Result with Flag false when the count lookup throws. The refund and report paths should produce identical output.